Trains cannot carry goods between stations yet. With two train stations joined by rail, and a manual destination that sends ore from one to the other, the train never ends up as a working coupled train. The cause is that the content's trains and wagons come without coupling points. Wanted: once the base content is read, every train and wagon should have front and back coupling points laid along its length, so that a dispatched train picks up its wagons, hauls the load, and the delivery completes.

Right now the setup step that runs after the base content is read walks the vehicle prefabs. It adds a VehicleLockOverride to truck movers and creates a ProductAnchor child wherever a VehicleProductVisualization has none. After that it puts OneWayTraversabilityModule on network layers and BuildingTransportManager on dispatching buildings. Nothing touches trains. A TrainVehicle's `anchor` and a TrainWagon's `anchorFront` and `anchorBack` stay empty, because the blank art has no such transforms. The coupling code probably reads those fields when it attaches wagons, so a train can't be assembled.

I'll handle this the same way as the product anchor: create a named child transform only when the field is empty, so prefabs that already have anchors keep them. The engine anchor goes at local z −0.5, the rear of a unit-length vehicle. A wagon gets its front anchor at +0.5 and its back at −0.5, so consecutive wagons meet end to end. A small helper that sets the local position keeps the three calls short.

The train check sits inside the existing vehicle loop, because TrainVehicle shows up there. Wagons come from a separate loop over TrainWagon assets. For wagons I only test `anchorFront` and then set both anchors together; a wagon with only a back anchor isn't a case the content has. I also need to update the class summary to mention couplings.

The test should place two train stations ten tiles apart and lay rail between them. It then puts 12 ore in the source, points the manual slot at the destination, and runs until the request is handled. It should pin down a single DONE state, a train that reached 12 wagons, all 12 ore delivered, and the source emptied.